The test harness drives the real program, but it cannot cover menu items that ask for a typed value through an input box. Nothing answers those boxes, so such a test would hang. Each new show also clears the program's error log, which throws away errors logged at startup and alters state that the program owns.

Tests also need a way to assert only on errors logged since the current show began. After the last test, the program should be shut down cleanly so the test runner's process can exit instead of staying alive on open windows and listeners.

Today TestProgram starts the program once with Shared_Stuff.main and "-noupdate". It waits for the main and network windows, then starts a 20 ms WinForms timer on the UI thread. On each tick, Dismiss looks for a visible MessageBoxForm, records its msgbox_text in Said and sets DialogResult to Answer. Anything else modal is left alone. The runtime's InputBox is a modal form titled "Input", so a menu item such as the output-width prompt would block forever. NewShow resets the folder, PRINOREN, Said and Answer, and it calls LoggedErrors.Clear().

For input boxes I'll add a public Typed string next to Answer and extend Dismiss. When an open form is modal and titled "Input", it puts Typed into the form's first TextBox and clicks the Button whose text is "OK". I'd rather press OK through PerformClick than set DialogResult directly, so the box returns the text the way it would for a user. The branch ends with Exit For like the message-box branch, which answers one dialog per tick. That matters when a refused value triggers an error message box right after the input box. A test can then loop over "100", "abc" and "16", expect two "Must be between 8 and 64" messages, and expect a final width of 16.

For errors, clearing LoggedErrors mutates the program's own log and loses whatever startup logged. Instead, NewShow will remember errorsBefore = LoggedErrors.Count. A NewErrors function returns the entries after that index, converted with CStr. I'll also record StartErrors after startup so the startup count stays available. ShowFileTests then asserts on NewErrors() being empty instead of on LoggedErrors. A new startup-scene test can check the exact single error logged when the show folder is missing. One subtle case is that the skip index only holds if nothing else clears the log. I'm relying on the program only appending, which probably holds but is worth a glance.

Shutdown is the other gap. After the last test, the UI thread and the UDP and Art-Net listeners keep the process alive. A Shut routine invokes onto FRM_MAIN and calls FRM_Network.Stop_UpdListener and Stop_UpdListenerARTNET, then closes every open form. Before closing, it detaches JS_MAIN_Closing from the main window's Closing event. That handler ends the whole process, which would kill the test runner mid-report. The handler isn't reachable as a typed member here, so I build a CancelEventHandler delegate by name and remove it through reflection on Form's Closing event. I copy OpenForms with ToArray before closing, because closing changes that collection while it is being walked.

To run Shut exactly once after everything, I'll use an xUnit collection fixture. A "Program" collection definition gets a ProgramShutdown fixture whose Dispose calls Shut. Every test class must then carry Collection("Program"), including ShowFileTests and the new Output, Input and StartupScene classes. Besides guaranteeing one dispose at the end, this keeps the classes from running in parallel against the single shared program. Shut returns early if FRM_MAIN was never created, so an empty run doesn't fail on disposal.

Tests should pin down several things. Typed answers reach the program, and refused ones produce the expected messages. NewErrors reports only the current show's errors and nothing for a clean save and open. The runner process exits once the fixture disposes.